Line objects cannot be built onto a chart layer, while every other drawable object type is getting its own build step. The line's endpoints and arrow options should be handed to the native renderer like the other shapes, so lines actually appear on layers.

EncLine currently only holds its state: start and end coordinates (slon, slat, elon, elat), a unit, and arrow settings (isArrowLine, isArrow, startArrow, goalArrow, arrowHeadSize), with defaults set in its constructor. It has no override of the base Build, so it is not handed to the native side the way the curve, ellipse, point, track and other objects now are. I follow the same pattern: override Build(EncLayer), marshal the bool return as a single byte with MarshalAs(UnmanagedType.U1), and call BuildNative with ObjType.Line.

The coordinates go in the first array as start lon/lat then end lon/lat. Everything else goes into the second double array. The unit is cast to int, and each bool becomes 1 or 0, since the native side probably reads that array positionally. The order has to match what the native line builder expects, and I still need to check that. I also need a using for System.Runtime.InteropServices. A test should confirm the order of both arrays and the bool-to-1/0 encoding, including the default arrowHeadSize of 8.0.